Moving the data folder, or its disk and subfolders, fails when the destination is on a different volume from the source. Users who choose a data location on another drive cannot relocate their data. Moves across volumes must work, and a test should cover that case.

The backend HTTP API currently relocates folders with Directory.Move. In .NET, that call only works within a single volume and throws when source and destination are on different volumes. The existing test, MoveDataFolderMovesTheDisksUnlessTheAdministratorLockedIt, puts its destination under BackendService.NewFolder(). That destination is probably on the same volume as the data folder, so the cross-volume failure never shows. I'll replace Directory.Move with Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory, which copies and deletes when a plain rename is not possible. I'd rather use it than write my own recursive copy-then-delete with its edge cases.

For the test, /dev/shm, where it exists, is a different volume from the temp folder. I'll use it as the destination parent and name the target with a GUID so runs don't collide. When /dev/shm is absent, the test falls back to the old NewFolder location. Since /dev/shm isn't cleaned up for us, the finally block must delete newDir recursively. The test should pin down that the disks actually end up in the new location across volumes.